When a section item in the intro card's section list is dragged onto the last section, it should end up last, both in its place among its siblings and in its stored Order. Today that reordering isn't reliably applied, so the saved section order can disagree with what the user dragged.

A test already adds a section named "Our story" through SectionPopupController and checks that the section list ends with it. I want to extend that test with a drag: take the SectionItem with the lowest sibling index and drop it onto the most recently added one. The comment notes that nothing lays the items out here, so the drop has to rely on sibling order rather than on positions. A placeholder probably takes the item's slot during the drag and is only cleaned up at the end of the frame. Because of that, the test runs the app briefly before checking anything, or the sibling indices would still include the placeholder.

The drag handling needs a look so that dropping onto the last item moves the dragged one to the end rather than just before its target. Afterward it should renumber Order from the final sibling order. The test should check two things. The dragged item's sibling index is the parent's childCount minus one. Its Order equals the item count minus one. Together these show that the visual position and the stored order agree.